The tower add-in's handling of frame sections has no test of its own. That includes reading the section catalog from the host, looking sections up by name, making sense of the shape labels users type for new sections, rejecting dimensions that don't fit, and creating unequal angles and their mirrored twins in the model. A regression in any of these would go unnoticed until someone models a tower. I want one test that drives this whole path against the test host, so that catalog lookups, shape handling, angle creation and reuse, and bad-material errors stay stable.

The fixture already uses a TestHost to check LCR group rows, so I can drive the section code through the same host rather than mocking anything. The section catalog goes through AmsSectionCatalog.Read, which returns a list of SectionEntry plus an error string. Creation goes through AmsSectionBridge. I believe the test host seeds a few sections, probably four, with an L102x102x9.5 first. The test's first step is to read the catalog with no error. A name lookup should ignore case and surrounding whitespace, so " l102x102x9.5 " must resolve to id 1. The dimensions string uses a "×" separator, and its decimal separator depends on culture, so I compare after turning commas into dots.

Shape normalization needs its own checks. "L" with a nonzero second flange should become UnequalAngle. "angle" with a zero second flange stays Angle. "CHS" maps to Pipe. ValidateCreateDims should reject an equal Angle that is given a differing second leg. It should also reject a Pipe whose wall thickness is not below half the diameter; 0.05 on a 0.1 diameter is the edge I want covered.

For creation I check four things. The ids come after the seeded sections, and the mirrored section is the very next id. The model records the shape as UnequalAngle, and for the mirror it records ReflectAbout2. Calling ensure again with a differently cased name has to return the existing id, not a duplicate, which pins down reuse by name. A material index that doesn't exist (9) must return null with an error mentioning "Material 9", so a bad material fails loudly. I pass the error into Assert.True so a creation failure shows its cause. The test is probably all I need to add, though the seeded host data still needs a look to confirm the ids.